The admin code-behind pages have local variables whose names do not match what they hold. On the advertise page, the record looked up from the cached advertise list is called `news` in the save path and `lNews` in the loop that copies edited fields back into the cache. Other admin pages have similar leftovers, such as `lAdvertises` holding photos, `lstDetail` holding a contact and `updatelisst` holding a staff member. These names mislead anyone reading or changing the code. The variables should be renamed to match what they hold, with no change in behaviour.

In the advertise save path, the code finds the entry in `lAdvertiseDataContracts` that matches `_id` and the language chosen in `ddlLanguage`. It returns early if that entry is null, keeps its `Image` as `oldpath`, and uses that image as `path` when no new file name is given. Later, for each item in `lList`, it looks up the cached record by `Id` and `Languagecode` and copies the edited fields onto it. That covers the name, image, link, target, description, active flag, price and dates. It takes `Ord` and `Type` from `lList[0]`. Then it writes the list back to `_cache` under "Advertise". The variables are `news` and `lNews`, which probably come from a news page. They make it look as if news items are being edited.

I will rename both to `advertise`. The two lookups sit in separate blocks: the first inside the outer edit block and the second inside the `foreach`. I still need to check that the loop is not nested inside the scope where the first `advertise` is declared. If it is, C# will reject the inner declaration because it hides the outer local. In that case the loop variable needs a different name. I also considered using a single name such as `item` for the loop record, but `item` is already the loop variable over `lList`. I am not changing the duplicate `Active` assignment or the `lList[0]` reads, because this is a naming cleanup and not a behaviour change.

The same cleanup applies on the contact, photo and staff pages, with `contact`, `lPhotos`/`translations` and `staff`. Since nothing should behave differently, the check is that the project compiles. A smoke test of editing an advertise record in a non-default language should confirm that the cache entry is still updated and that the old image path is kept when no file is uploaded.